When analog alarms are written to a Diris device, an alarm with no ServiceID inherits the service-ID and instance words of the alarm before it, so the device gets a service reference that was never configured. Alarms tied to suffixed option-module service names are also written with a wrong service ID. Alarms without a service should carry zeros in those words, and option-module alarms should reach the device as their base service and the instance they represent.

Today the writer fills a single 33-word buffer and reuses it for every alarm in `serviceValue.Alarms`. Words 5 and 6 (the service ID split by `GetWordsFromTwoWordsValue`) and word 7 (the instance index) are set only when `alarm.ServiceID` is non-empty. Otherwise they keep whatever the previous alarm left there. The comment even documents this as intended. For the first alarm the stale values are zeros, but for a later one that follows a bound alarm they are not, so an unbound alarm looks bound on the device. The fix is an explicit else branch that writes zeros to words 5, 6 and 7. I prefer that to allocating a fresh buffer per alarm, because the other words are all overwritten anyway and the buffer is shared with the write stepping.

The second problem is suffixed option-module names. Passing such a name straight to `ServiceIdDictionary.GetIdFromName` does not give the right ID. When the name is a key in `optionModuleDictionary`, I look up the base `ServiceName` for the ID and take word 7 from the item's `InstanceIndex` instead of `alarm.InstanceIndex`. Any other name keeps the current path. The comment above the loop has to change to describe the zeroing.

The same reuse-and-skip pattern probably exists in the other alarm writers, the 21-word alarm buffer and the other 33-word `dataToWrite` writer. They need the same zeroing so the devices behave consistently. A test should write two alarms, the first with a ServiceID and the second without, and assert that the second block's words 5 to 7 are zero. A second test should check that a suffixed option-module name yields the base ID and the item's instance index.